In the furniture arrangement view, the sort button and the row of sort toggles do nothing useful. The toggles never appear, and choosing one does not reorder the furniture list. Players should be able to press the sort button to reveal the sort choices and pick one. One choice orders the list by comfort, another by owned amount, and the list reorders right away. Pressing the sort button again should hide the choices and return the list to its plain id order. Sorting has to work alongside the existing place, rotate, move, save and clean flow.

The UI test host builds the arrangement view prefab with a SortToggleGroup holding three Toggle children. It adds a ToggleGroup component but never assigns the toggles to it. No toggle starts on, and the whole group is deactivated at build time. The view therefore has no sort state to read and no visible control for the player. The existing furniture test opens the arrangement view and goes straight to placing pieces from the type4, type5 and type6 tabs, so sorting is never exercised.

In the prefab builder I will keep a reference to the ToggleGroup and attach each Toggle to it, so they behave as exclusive choices. Toggle0 starts on. I will also stop deactivating the group there. Showing and hiding it becomes the view's job, driven by the sort button, because the second press has to hide the group again. The view has to listen to the toggles and re-sort the visible list: Toggle1 sorts by comfort ascending and Toggle2 by owned amount ascending. When the sort button closes the group, the list goes back to id order. Toggle0 starts on, but I have not decided what order it should give, so the test will not pin it. The view code still needs a look to see where the list is rebuilt and where the toggle and button listeners go. Switching tabs or placing a piece probably refreshes the list, and that refresh must not throw with the group in either state.

The test drives this on the type5 tab, where 软垫猫窝 and 猫爬架 have comfort 15 and 30 and amounts 2 and 1. Those numbers give opposite orders under the two sorts, so the order check is meaningful. Three extra show commands mean seven screenshots instead of four. With Toggle1 on, 软垫猫窝 must come before 猫爬架. With Toggle2 on, 猫爬架 comes first, Toggle2 reads on and Toggle1 does not, which proves exclusivity. After the second sort press, 猫爬架 leads again and SortToggleGroup no longer appears in the dump.

The test then slices the screenshots down to the last four, so the existing placement, save and clean assertions keep their indices. Those assertions stay valid only if sorting leaves the placement flow untouched. I will also assert that the final screenshot contains no Unity exception, to catch a sort handler failing during later refreshes.